Some local variables in the trivia box code have meaningless names, such as `num` for a random seed and `ch2` for a lowercased character. These make the seeding and box-decoding logic harder to read and review. I'd like clearer names, with behaviour left exactly as it is.

The seeded-random helper lowercases the string and starts an accumulator at 1. For each character it adds the character's code times its position plus one, then builds a `System.Random` from the total. The name `num` hides that the value is a seed, so I'll rename it `seed`. In the per-character box factory, `ch2` holds `char.ToLower(ch)`. It serves as the `ContentCodes` lookup key, and comparing it with `ch` decides `isOpened`. Calling it `lower` makes the comment about uppercase marking an opened box read naturally. The shuffle extension's parameter `array` is really a `List<T>`, so renaming it `list` fits the same cleanup.

These are pure renames. The arithmetic, the fallback to `BoxContent.Question`, the `lower != ch` test and the shuffle loop all stay unchanged. Non-letters lowercase to themselves and still count as closed. Existing tests should keep passing. A useful test would pin one string to a fixed seed result and one uppercase and one lowercase code to their `isOpened` values.